The test helper that prepares the install folders beside the test runner's exe also symlinks the host's zoneinfo there by launching `ln`. The test code should not be doing that. The zoneinfo link is provided by tests/run, so the helper should only set up the bin and Scripts folders that Transmit, the SD card check and the factory reset need.

Today `InstallFolders` builds the zoneinfo path under `Application.StartupPath`. If the directory is missing, it starts `ln -s /usr/share/zoneinfo` into it and waits. After that it creates bin and Scripts and copies the build's scripts. This ties the test assembly to a Unix shell tool and a host path. It also means setup is split: the runner already links zoneinfo, so the helper repeats that work from inside the process. I'd rather keep the environment wiring in tests/run and drop the `Process.Start` call entirely, instead of making it more defensive with a platform check or error handling.

The bin and Scripts creation and the script copying stay as they are. The comment above the method needs rewording. It should no longer say the host's tz files stand in. It should note that zoneinfo is linked beside the runner's exe by tests/run. The Transmit tests still need the time zone files. If someone runs the tests without going through tests/run, those files will probably be missing, so that path is worth checking.